On the venue settings form, the POS tab's "Protected values" area lays out wrongly. The nested "Gratuities" box and the box around it do not come out at the sizes their contents need, so parts get clipped or overlap. The OK/Cancel buttons are not placed relative to the tabs either, so they do not sit under the tab control's right edge. Both should lay out cleanly.

The POS tab is built with the `tab` and `group` helpers. `group(this.groupBoxPOS, ...)` runs first and takes `ProtectedPosGroupBox` as a child. Only after that is `ProtectedPosGroupBox` filled with `manageGratuityBox` and `checkBoxAllocatePayToWaiter`, and only after that is `manageGratuityBox` filled with the two gratuity radios. I still need to check `group`, but it probably measures each child's current size to stack them and size the box. If so, each outer box is measured while its inner boxes are still empty, so the heights stack up wrong. The fix is to build from the inside out: first `manageGratuityBox`, then `ProtectedPosGroupBox`, then the POS group inside the tab. I am not changing `group` to re-lay out after the fact, because reordering the calls keeps the same one-pass pattern the rest of the form uses. The titles, widths (320, 340, 370), the `Enabled = false` line and the control set all stay the same.

Separately, `SulOkCancel` gets a size of 170×25 but is never given a location. I place it with its right edge on `VenueTabControl.Right` and its top 8 pixels below `VenueTabControl.Bottom`. That works out to y = 698 with a height of 25, which fits inside the 730-high client area. A check should open the form and confirm three things: the gratuity radios are fully visible, the protected box contains the gratuity box without overlap, and the buttons sit under the tabs, right-aligned.